The tax checkbox's CheckedChanged handler is still called checkBox1_CheckedChanged, a leftover default name that no longer says which control it serves. It should be named after chkTax so that readers of the form code can tell what the handler is for.

Today chkTax.CheckedChanged is wired in the designer setup to checkBox1_CheckedChanged. That handler sets txtTax.Enabled and btnTax.Enabled from chkTax.Checked. The name is generic, while its neighbours are named after their controls. In the other form the same handler exists under the same generic name, and a comment there refers to it by that name. There the comment points out that the block it sits in ties the tax fields to chkCutomerNaghd instead. I rename the handler to chkTax_CheckedChanged in both forms. The body stays the same.

The method name and the designer wiring must change together, or the build breaks. The comment in the other form must be updated so it does not point at a name that no longer exists. I am leaving the chkCutomerNaghd line alone because it is a behaviour question, not a naming one. I still need to search the project for any other reference to checkBox1_CheckedChanged. If it builds and toggling chkTax still enables and disables txtTax and btnTax, the rename is done.